Text-building call sites disagree on the name of the optional fourth argument to KrType.Text. The empty-state control uses `wrapped:`, while other controls use names like `kitLook:`. The text helper's option now has one name, `wrap`. The empty state's title and message should keep wrapping and should build against that name.

KrEmptyState builds its title and its optional message with KrType.Text, passing `wrapped: true`. Both blocks are centred. The message also sits in a narrow column, so wrapping is what keeps long text readable. The parameter name is drifting, and it now looks like it is settling on `wrap`. KrStepProgress, KrShortcut and KrSettingsRow are moving from `wrapped:` or `kitLook:` to `wrap:`. A named argument that no longer exists won't compile, so this file has to follow.

I'll rename both arguments in place and keep the value `true`. The rendering should stay the same: centred alignment, heading level 2 on the title, and the conditional message. I could pass the boolean positionally, as one settings page already does. The named form is clearer, though, so I'll keep it. Other callers still using `wrapped:` or `kitLook:` need a search. A quick check that a long title and message still wrap is enough.